The rating prompt test only covers "Remind me" and "Never". Nothing checks that tapping Rate stops the prompt from coming back. Nothing checks what happens when the player leaves the app for the store and returns. We want the test to show two things. First, choosing Rate, like choosing Never, means the prompt is not shown again on later due launches. Second, after the player leaves and comes back, the game is sitting on the Title screen. A regression in either would annoy players or strand them.

Today the Prompted helper takes the saved prefs and makes the launch due. It starts a run, waits, notes whether PopupRateThisGame opened, taps the given answer if it did, waits once more and reads the prefs back. The single test chains RemindMe, then Never, then expects no prompt. Rate is never tapped. That matters because Rate hands the player off to the store. The real-world sequence is: answer, app goes to the background, app resumes. The run never pauses, so a resume path that misbehaves or fails to save the "don't ask again" state would go unnoticed. I will make the helper always send the player away and back, even when no prompt opened or the answer was RemindMe. That way the resume path runs in every case. Then it asserts the scene is "Title" before reading prefs, so a bad resume fails close to its cause.

For the leaving-and-returning step I'm relying on a new "away" device command in the runner. It pauses the host, steps, unpauses and steps again. It sends the same pause and resume the engine would get, with no test-only hook inside the game. The test itself becomes a loop over the two stopping answers, BtnNever and BtnRateGame. Each pass starts from fresh prefs containing only Initialized, then runs RemindMe, then the stopping answer, then asserts no further prompt. The test is renamed to say that Never or Rate stops it. Sharing one sequence keeps both paths checked in the same way, instead of writing a second near-copy test.